Saving or loading a diff currently builds the output file path and the files root by gluing the folder to a name with a hard-coded backslash. On anything but Windows, or when the folder ends in a forward slash, the paths come out wrong and diffs cannot be written or read back. Saving and loading should produce correct paths on any platform and with either separator.

The save and load methods both take a folderPath. They strip trailing backslashes, append "\\", then append either OutputFileName or FilesRoot. The OutputFileName result is used to open the FileStream, with FileMode.Create when saving and FileMode.Open when loading, and the FilesRoot result is stored in the context as "filesRootPath". A trailing forward slash survives the trim. On a non-Windows system the backslash is not a separator at all, so the stream would be opened at a single oddly named path and not inside the folder. The file commands read "filesRootPath" when they write and read file contents, so the wrong root carries through to them. Path.Combine already inserts the platform separator and deals with trailing separators, so it replaces the manual joining in all four spots.

FileUtils.ReadFile and the file commands also use Path.Combine and strip both separator kinds from relative paths, so the whole chain agrees. A test should save a diff into a folder given with a trailing slash, then without one, and check that each loads back with its file contents intact.